The popup positioning in CheckDamagesPrefab flips its pivot and anchors based on bare numbers (300, 450, 370, 380) repeated inline. These thresholds should be named so the centre dead-band is easy to read and tune in one place without hunting through the conditions.

Right now the pivot logic compares x against 450 and 300, and y against 380 and 370, to decide whether to flip newPivotx/newPivoty and the anchor mins and maxes to 0 or 1. The comment above explains that the gap between each pair is a hysteresis band where the previous pivot is kept, so the popup doesn't flicker near the centre. The numbers themselves carry that meaning only through the comment, and anyone adjusting the band has to edit four literals and keep them consistent with each other and the comment.

I'll introduce X_MIN, X_MAX, Y_MIN and Y_MAX as class-level constants holding the same values and use them in the comparisons, keeping the strict > and < exactly as they are so behaviour at the boundaries doesn't change. The constants need declaring elsewhere in the class. Ideally the comment would refer to the names rather than restating the values, though that still needs a look. A check worth keeping: points at exactly 300, 450, 370 and 380 leave the pivot unchanged.